Several local variables in the XML loading code carry names that are misleading or that clash with their types. In the item parser, the locals holding the parsed ability and item type share the exact names of their enum types, ABILITY and ITEMTYPE. In the drop and monster parsers, the node list read from the "percent" tag is named as if it held a time. In the map detail parser, the trap names do not match their tags. This makes the parsing hard to read and easy to misedit. The names should say what each value holds, with no change in behaviour.

In the item parser, two locals are declared as ABILITY ABILITY and ITEMTYPE ITEMTYPE. Each one shares its exact name with its enum type, so a line like ABILITY = ABILITY.ATTACK reads as if it assigns to the type itself. C# resolves this through its special rule for a local whose name matches its type, so the code compiles. But every case in both switches, and the final call to Database.instance.AddItem, makes the reader stop and work out which ABILITY is meant. I'll rename them to ability and itemType. That matches the camelCase the other locals already use: name, value, abValue, sprite.

The next two parsers each read the "percent" tag into a list called xmlTime, and a comment right above it in the drop parser already says the value comes from the percent tag. That comment exists only to make up for the bad name. Renaming the list to xmlPercent makes the name agree with the tag. The values it feeds, dropValue and percent, don't change.

The map detail parser is the worst. It reads "trapcount" into xmlTrap1Count, "trapstate1" into xmlTrap1Percent and "trapstate2" into xmlTrap2Percent. The ints are named trapState1Count, trapState1Percent and trapState2Percent. Calling these values "percent" looks wrong. The trap handler in DownRightUiManager rolls Random.Range(0,100), uses trapState1 as a trap index when the roll is under 70, and then switches on that index to choose a debuff. Assuming SetMapData passes these values through to those fields, trapstate1 and trapstate2 are trap type indices, not percentages. The count also has nothing to do with state 1. So I'll name the lists xmlTrapCount, xmlTrapState1 and xmlTrapState2, and the ints trapCount, trapState1 and trapState2. These match the tag names and the field names the UI code reads. I considered names like trapIndex1 instead, but matching the XML tags is simpler to check against the data files.

The same clean-up applies to nearby code. In DownRightUiManager, _isTrap is a roll, not a bool, and _trapName holds a debuff enum, not a name. In MakeItemController, itemIndex is a list of MaterialItem, not an index. These are the same kind of mislabelling, so they belong in this pass.

All of these are local renames, so nothing outside each method can depend on them. Field names, tag strings and enum members all stay as they are. That includes the odd enum members such as BUFFSOHOT and OFFBUFFPOSIONING, and the case strings like "BUFFHOT" that map onto them. Renaming those would touch data files and other code, which is out of scope here. Argument order matters most at the SetMapData and AddItem calls. The order is detailMap, itemSearch, monsterTime, trapTime, then count, state1, state2, and that has to stay exactly the same.

Since behaviour must not change, the check is that the project compiles and the parsed data is identical. Loading the item, drop, monster and map XML should give the same Database items, the same drop and monster tables, and the same SetMapData arguments as before. A targeted test could parse a small map detail document with distinct trapcount, trapstate1 and trapstate2 values and confirm each arrives in its own slot. That would catch any accidental swap during the rename.